Several WinForms test classes each build their own main form on a fresh database. They copy the same culture setup, database creation, settings write and log setup. The copies have drifted apart, and any fix has to be made in each one. The shared main-form builder in DataEntryFormTests only handles a database with a single saved test, so SavedTestsTests, which needs two saved tests, cannot use it. The builder should let a caller add its own saved tests, so every test class can start from the same setup.

Today DataEntryFormTests.NewMainForm sets the en-GB culture, creates a database, and saves one Fendt PTO test. It then nulls CubicCapacity, applies the optional sUpdateTest statement and builds the DynaTestMain. SavedTestsTests repeats most of this by hand because it also needs a Zetor test and the IDs of both tests. If the builder took only SQL, the caller could not save a test through DataLayerTests.SaveTest or capture returned IDs. So I'll add an optional saveMore callback, an Action(Of String) that receives the database path. It runs right after the Fendt save and before the CubicCapacity update and sUpdateTest. That order matters: tests saved by the caller should also get the null cubic capacity and the caller's update, since SavedTestsTests expects HighIdleRPM and TestMode set on every row. The caller reads the first test's ID back with a select inside the callback, since the builder doesn't return it.

Because NewMainForm now serves several classes, I'll document what database it produces. I'll also note why Settings goes through ApplicationSettingsBase: My.Settings is Friend to the form's assembly. The other classes drop their copied Answering, Field, Control and Find helpers in favour of shared ones, probably in a FormSteps module, which I still need to check compiles and is imported. A test should pin down that SavedTestsTests still navigates between exactly two saved tests with the updated fields.